Applying a display configuration crashes in two cases. The first is Mosaic with every output set to its disable option. The second is a two-GPU setup where EDID fixing is switched on but no profile has been chosen. In both cases applying should do something sensible and not throw. With Mosaic, that means arranging the displays as it would without Mosaic. With two GPUs, it means leaving the EDID alone.

In SetDisplayConfiguration, the Mosaic branch calls Driver.SetMosaic using configs[0].Width, Height and RefreshRate1k. It does this whenever useMosaic is set. When every display's selected configuration is the disable option, configs is probably empty, so indexing configs[0] throws. The two-GPU path has a similar problem. When TwoGpuDisplayInfo.FixEdid is true, it dereferences SelectedConfiguration.EdidString even if SelectedConfiguration is null, and it is null until the user picks a profile.

I'll require configs.Count > 0 before building a grid. Otherwise the code falls through to the existing non-Mosaic branch. I'm not inventing a separate "all off" path, because the else branch already handles disabled entries. I'll also update the comment to say why. For two GPUs I'll require selectedConfig != null alongside FixEdid. That way a missing profile simply skips the EDID step. The tests should pin down both cases. With Mosaic and every output disabled, applying must not throw, and the driver still reports four displays in the arrangement. With two GPUs, FixEdid on and no selection, applying must not throw, and the first display must not be marked as having a fixed EDID.